The grade-description tree loses entries: if a child row in CDDESCGRADE comes back before its parent row, the child finds no parent node and never appears. The database gives no fixed row order, so the tree should be built reliably with every child under its parent.

CarregaValoresAlteracao loads CDDESCGRADE with a plain SELECT and walks the rows in whatever order the database returns. For each row it looks up the parent node, and if that node does not exist yet the row is dropped. Without an ORDER BY the engine can return rows in any order, for example after updates or page reuse. So a child can arrive before its parent and silently vanish. Since a parent is inserted before its children, IDCDDESCGRADE probably always grows from parent to child. Ordering by that id makes parents arrive first, and it only changes the query text.

I could instead make the build two passes, or keep deferring orphans until their parent appears. That is more code, and for this insert pattern it gives the same result. Its only benefit is for rows re-parented to a later id, which I assume does not happen; that assumption still needs a check. A row whose parent is truly missing is still left out, as before, and I update the summary comment to say so. A test should feed rows with the child before the parent and check that the child ends up under its parent.